The config parser in the CAN hub tool reads each channel's frame-map table with hard-coded sizes: 32 map entries per channel and 64-byte source and target data blocks per entry. The same numbers are written out again in the map struct's array sizes and in the UI tests. If any one place drifts, the parser no longer matches the struct or the device layout. I want every place to take the map-table entry count and the per-entry data length from one shared definition. Parsing results for existing config images must not change.

Right now the Deserialize routine has four near-identical blocks, one each for can0_conf through can3_conf. Each block loops `for (int i = 0; i < 32; i++)`, creates a new can_frame_map_t for each slot, and reads can_id, then `ReadBytes(64)` for can_data, four control bytes, target_can_id, and another `ReadBytes(64)` for target_can_data. It adds 144 to all_s for every entry. The comment ties the 32 to `16 * 2`, the length of can_map_arr. So the entry count exists in two unrelated forms, a literal 32 in the loops and an expression `16 * 2` in the array declaration, and neither refers to the other. The filter loops already use UtilParam.CAN_FILTER_NUM, so the map loops are the odd ones out.

The fix is to use UtilParam.nMAP_GROUP_MAX_NUM for the loop bound and UtilParam.MAP_PERGROUP_DATA_MAX_NUM for both data reads, in all four channel blocks. The same constants should size can_map_arr and the can_data and target_can_data initializers in can_frame_map_t. Then the reader and the struct can only disagree if the constants themselves change. I'm choosing shared constants over a single local `const` in this file because the struct definitions and the UI test need the same values. A file-local constant would just move the duplication. I'm keeping the four copied channel blocks as they are. Folding them into a helper that takes a can_conf_t would be cleaner, but it's a separate refactor and makes this change harder to check.

While I'm in these lines I'll drop the casts that do nothing. `(int)binaryReader.ReadInt32()` already returns int, and `(uint)binaryReader.ReadUInt32()` for the filter can_id and can_mask already returns uint. The cast on target_can_id has to stay: it reads a UInt32 into an int field, and the comment explains that this keeps the same bit pattern in an unchecked context.

One edge case matters. The byte accounting `all_s += 144` and the comment "4 + 4 + 64 + 4 + 4 + 64 = 144" still assume 64-byte data blocks. The can_frame_map_t doc comment also says can_data "must stay 64 bytes long". As long as MAP_PERGROUP_DATA_MAX_NUM is 64 and nMAP_GROUP_MAX_NUM is 32, which the comments state, behaviour is identical. If someone later changes the data length, all_s will drift from what the reader actually consumed. That needs a look, either deriving 144 from the constant or at least noting the coupling. I'll leave 144 as is for now so the offsets stay byte-for-byte the same.

Other code moves with this. The map-deletion UI test fills 32 maps and checks row counts 32 and 31 and row index 30. Those should be written as nMAP_GROUP_MAX_NUM, nMAP_GROUP_MAX_NUM - 1 and nMAP_GROUP_MAX_NUM - 2 so the test follows the constant. Serialize and any other writer of can_map_arr probably have the same literals and still need checking. The same goes for any place that sizes the full app config buffer from these counts.

For tests, the key thing to pin down is that parsing a known config image gives exactly the same result as before. The test should check that each channel gets nMAP_GROUP_MAX_NUM entries, that can_data and target_can_data are MAP_PERGROUP_DATA_MAX_NUM bytes long, and that the filters and router fields after the map table still land at the same offsets. A round-trip through Serialize and Deserialize would catch any mismatch between writer and reader. The updated grid test should still pass with a full table and one deletion.